The effective battery level reads 100 whenever the device runs on battery, and returns the real percentage only while charging or idle. That is backwards. A device discharging at 5% looks full, so anything that checks the level before starting an update lets it go ahead. The real level should be reported while discharging.

Today GetEffectiveBatteryLevel returns state.BatteryPercentage only when the status is Charging or Idle. Every other status, a null state, or no provider falls through to 100. The doc comment says "charging or full", which does not quite match the Idle check either. The apparent purpose is to report 100 while the device is on external power, so a level check never holds back work that is safe to do. Treating Charging as "report the real value" does the opposite: the dangerous case, Discharging, is reported as full. The fix is to swap Charging for Discharging in the condition and keep Idle. Charging then falls into the default of 100, which fits a plugged-in device. I'll rewrite the summary so it states exactly which statuses return the real value.

A test should pin the case that matters: a Discharging state at 5 must come back as 5. I need a small fake that acts as both IBatteryStateProvider and IBatteryState. It returns itself as CurrentState, has a no-op BatteryStateChanged event and Dispose, and returns null remaining minutes. Callers that read this level before an update probably need a look, to confirm their threshold now behaves as intended.